In the arena game, touching empty space above a hero still selects that hero, so a drag there aims and launches it. Only a touch on a hero itself should select it; touches on empty space should do nothing.

When nothing is selected, the pointer handler calls Physics2D.Raycast from the pointer's world position with Vector2.down, a distance of 100 and HeroesLayerMask. That casts a long ray straight down, so a touch anywhere above a hero hits it. With the blue healer at (-5, 0), a touch at (-5, 1.5) grabs the healer. The blue attacker at (-5, 3) sits above that point, so the ray misses it. I will change the direction to Vector2.zero. A zero-direction cast only returns colliders that contain the start point, which is the usual point-pick in 2D physics. The rest of the selection code stays as it is, including the rule that only the first hit counts while nothing is selected.

The test should touch at screen (420, 702), which maps to (-5, 1.5), and drag left. While dragging, the "DirectionPredictor/AimArrow" SpriteRenderer must stay disabled. After release and a short wait, BlueHealer must still be at (-5, 0, 0). The existing attacker pull then runs as before, which shows that a touch directly on a hero still selects it.